Components that derive from ModeDependantBase subscribe to the XRManager singleton's mode-switch events and never unsubscribe. After such a component is destroyed, the singleton still holds a reference to it and keeps calling its handler on every mode switch. Destroyed components should stop receiving mode-change notifications.

Right now ModeDependantBase adds OnModeChange to both OnSwitchToXRMode and OnSwitchToDesktopMode on Singleton<XRManager>.Instance, and a comment even admits nothing removes them. Since the singleton outlives scene objects, its delegate lists keep every destroyed subclass instance alive. A later mode switch then invokes OnModeChange on a dead MonoBehaviour, and any access to its Unity members there probably throws or misbehaves. The fix is to remove both handlers in an OnDestroy and to correct that comment.

I'm making OnDestroy protected virtual so subclasses can extend it. Any subclass that already declares its own OnDestroy needs checking: it should override and call base, or it will hide this one and skip the cleanup. OnDestroy is the right pairing only if the subscription happens once, in Awake or Start. OnDisable would be wrong if inactive objects are still meant to follow mode changes. Teardown order is an open question. If the singleton is gone when the app quits, accessing Instance during OnDestroy might recreate it or fail, so the Singleton implementation still needs a look. A test should destroy an instance, trigger both mode switches, and confirm its handler isn't invoked.